The CustomerCode column on Customer is declared with only its name and type, so it gets the same default behaviour as every other plain column. A customer code is an identifying number rather than an ordinary value, and it needs the column option that marks it as such, so that screens and queries built from these column definitions treat it correctly.

Every column here, CustomerCodeEntityColumn included, is built with the three-argument EntityColumn constructor: owner type, property name and value type. That gives each one whatever defaults EntityColumn applies. CustomerCode is a long, but it is really an identifier, and leaving it on the defaults is probably why it comes out wrong wherever the column metadata is used. EntityColumn also has an overload that takes two more booleans. I want the first one left false and the second set to true. I still need to check in EntityColumn exactly what each flag means, so I am sure the second is the one that fits a code column.

I will use that existing overload for this one column. Adding special cases by name in the code that reads these columns would spread the rule around. The other columns, FirstName, LastName, FullName, CustomerId and IsFarmer among them, keep their current declarations. The first flag is passed explicitly as false, so it should match the default it had before, and that needs confirming. A test should check that CustomerCodeEntityColumn reports the second flag as true and the first as false, and that its name and its long type do not change.